The home UI script carries small bits of clutter: throwaway local variables used once, such as a path string and an instantiated copy, and "as GameObject" casts on calls that already return a GameObject. They make the item-list, item-fly and "Event_zhi" panel code harder to read. The goal is tidier code in line with the same cleanup in the other UI and manager scripts, with behaviour unchanged.

Right now the item-list loop in HomeuiManager builds a `path` string and then passes it to Resources.Load. The item animation instantiates a copy into a `go` local, casts it, and only then assigns its transform back to `item`. The "Event_zhi" load casts PanelManager's Load result with "as GameObject". None of these locals or casts does any work. I can fold the path into the Resources.Load argument, assign `Instantiate(...).transform` straight to `item`, and drop the cast on Load. The same tidy-up is going into GameManager's LoadOther calls, so the style stays consistent across files.

The risk is in the types. Dropping the cast only compiles if PanelManager's Load returns GameObject, and I still need to confirm that. The Instantiate call probably resolves to the generic overload, which returns GameObject, so `.transform` works directly. The copy still keeps its world position when it is reparented to this transform with worldPositionStays true. The sprite path text is unchanged. A check should confirm three things: the script compiles, item icons still load from item<level>/<name>, and `zhiOBJ` is still reloaded when it is missing or inactive before "show" is sent.